When one set of parameters is passed to several commands through the PostgreSQL command helper, the second command fails, because each parameter can belong to only one command. Callers should be able to reuse one parameter array across several commands.

Today the helper builds an NpgsqlCommand and adds each non-null parameter from the caller's array directly to command.Parameters. Npgsql ties a parameter object to the collection it is added to, so once an array has gone to one command, passing the same array to another probably fails when the parameters are added again. Some callers, probably the sync code now under test, build one parameter set and run several statements with it. Fixing every caller to rebuild its parameters would be repetitive and easy to get wrong. I prefer to add p.Clone() for each parameter, so each command gets its own copies. That keeps callers unchanged and puts the rule in one place. I will also update the class summary to state it.

The null skip stays as it is. One cost of cloning is direction: if a caller reads an output or return-value parameter back from its own object after execution, the value now lands on the clone instead. Callers that use non-input directions still need a look. A test should run two commands, for example an insert and a select, with the same parameter array through the helper. It should confirm that both succeed and that the second sees the values the first wrote.